The hook declarations for the nested event-args types of Main no longer build as one consistent set. For GetMoonLordColoringEventArgs, the constructor and Invoke hook delegates are declared in more than one place. Each orig/hook delegate should be declared exactly once per type, with its current signature. Plugins need the assembly to compile, and they need to keep naming these delegates, such as orig_Invoke returning a Color, in their handler signatures.

This file opens a partial GetMoonLordColoringEventArgs inside On.HookEvents.Terraria.Main. It declares orig_ctor and hook_ctor there, along with a nested partial OriginalMethodDelegate carrying orig_ctor(self, object, nint) and orig_Invoke(self, NPC) returning Color. Only the orig side of Invoke appears here, so hook_Invoke and the events probably live in another partial part of the same class. If that part also declares these delegates, the compiler rejects the type for duplicate members. The neighbouring DrawNPCDirect, DrawNPC_SlimeItem and QueenSlimeWings hook classes are being cleaned up the same way: the DrawNPCDirect and QueenSlimeWings classes are becoming partial, and duplicated or surplus delegate declarations are going away.

I'd rather delete this whole block than trim the other part. The events that use these delegates should sit beside their declarations, and this block has no events of its own. Once it is gone, the GetMoonLordColoringEventArgs class in this file is empty, so I drop the class entirely instead of leaving a shell. Before deleting, I still need to confirm that every one of these names is declared in the remaining part with the same signature. That includes the global::-qualified parameter types and the orig_Invoke return type of Color, because a handler written against the old shape must still bind. The unchanged comment below about a non-partial class concerns a different type, so I leave it alone.

A test should check that the hooks assembly compiles. It should also use reflection to confirm that orig_ctor, hook_ctor, and OriginalMethodDelegate's orig_ctor and orig_Invoke each exist once under GetMoonLordColoringEventArgs with the expected parameters and return type.